Sales searched through the app's local sale lookup come back without a customer name, because the memory store is filled only from central sales. Sales should show their customer's name, e.g. "Coast Wholesale", so staff can tell which buyer a sale belongs to.

SaleLocalQuery currently takes only the central sale repository and a MemorySaleStore. RefreshAsync replaces every sale in memory with whatever central sales returns. Nothing in that path knows about customers, so CustomerName on a searched sale probably stays empty. The fix is to give SaleLocalQuery an ICustomerQuery. On each refresh it loads the customers into the store before the sales, so the store can name each sale as it is replaced. I prefer this to looking up the name on every search: the names stay consistent with the refresh cycle, and searches make no extra calls.

In the app, the constructor call needs this.customerQuery passed in. I still need to check that customerQuery is assigned before this point; otherwise null reaches the query. The farm sync tests and the sales tests construct SaleLocalQuery directly, so they need a CustomerWebQuery. A test should assert that a searched sale carries the expected customer name.